The enemy-plane and gun-truck tests each carry their own copy of the same "hold the gun on the target until it goes down, noting whether its health bar appeared" loop. Only the target, the downed condition and the retry count differ. These copies should become a single shared test step, so that shooting behaviour in tests is defined in one place and cannot drift between tests.

Both tests today press Gun and then loop up to a fixed number of tries. The plane test allows 30 tries and the truck test 40. Each iteration touches the target through Hands.TouchOn, waits 0.1 and ORs bar.enabled into barShown. The loop stops early when the target counts as down: startSpin leaves 0 for the plane, and StartMovingTruck leaves 1 for the truck. After the loop the test releases Gun. The two loops match except for the target name, the stop test, the count and the bar renderer. Hands already holds input helpers like TouchOn and WaitUntil, which takes a Func<bool>, so a helper there taking a name, a "down" predicate, a try count and the renderer fits in. It returns whether the bar showed.

Each caller keeps its own limit and passes its old loop condition negated as "down", so the stopping behaviour stays the same. The helper must still release Gun even when the target is down before the first try. The tests themselves should keep asserting that the bar was shown and is hidden after the later touch. Other tests probably repeat this loop too and still need a look.